The side-menu option cells still bind to the old shared cell view model from Common.ViewModels and pull resources in the old way. They should bind against the master-menu option view models in Common.UI.ViewModels.Master so that the menu keeps showing each option's text and selected state.

This cell's SetBindings binds TextProperty and StyleProperty to BaseCellViewModel.Text and BaseCellViewModel.IsSelected. The style binding goes through a GenericValueConverter that maps the selected flag to Styles.MasterSelectedLabelStyle or Styles.MasterLabelStyle. The menu options are moving to MasterOptionCellViewModel under Common.UI.ViewModels.Master, so I point both nameof references there and swap the using. The binding paths are plain strings, so they only keep working if the new type has properties with the same names, Text and IsSelected. I still need to confirm that.

AppResources is being imported with using static so that Styles resolves unqualified, as it already does here. I also change SetBinding to this.SetBinding, which probably picks up the extension overload from Common.UI.Extensions in place of the base member. That is worth checking. The sibling cells need the same edits. The switch cell is different because it binds IsEnabled on SwitchOptionCellViewModel. A test should confirm that text and selected style still follow the bound view model.